The star shape and the regular polygon shape each build their outline with a nearly identical loop that places points around the centre of the rectangle. I want that logic kept in one place, so both shapes stay consistent and new shapes are easy to add, with no visible change.

Today the star's CreaForma walks `punte * 2` points, where `punte` is `type + 5`, at steps of π/`punte` starting from the top. Even points sit at 0.5 of the width and height from the centre, and odd points at 0.22. The polygon does the same walk over `type + 3` points at steps of 2π/`lati`, at a fixed half size. Apart from the step size and the radius, the two loops are line-for-line the same, including the MoveTo/LineTo/Close handling.

I am moving that loop into a protected static helper on the shared base class. It takes the vertex count and a per-index radius function. A star with `2n` vertices at steps of 2π/`2n` is exactly π/`n`, so the star only passes its doubled point count and the alternating 0.5/0.22 factor. The polygon passes a constant 0.5, which equals the old division by 2. A test should confirm that the vertex coordinates for each type, for both shapes, are unchanged.